The parameters of Status.ApplyDamage have misleading names. "velosity" is misspelled and actually carries a force, and "suffix" actually picks a death variant, so a comment has to explain it. The names should say what the values mean, so callers and readers don't need to guess.

ApplyDamage takes damage, a Vector3 named velosity and an int named suffix. Once health reaches zero, it counts the kill on ControllerPlayer, saves the game and logs "Cyborg killed, force ..., variant ...". The log text already calls the vector a force and the int a variant. That is the mismatch. The names are misspelled or say the wrong thing, and the comment next to the log has to explain that suffix picks the death variant. I rename the parameters to force and variant. Then the comment only needs to list the possible values: 0 or 1 from a body hit, 2 from a head hit.

This is a pure rename. The signature keeps the same types and order, and the log message text stays the same. Positional callers, including SendMessage("ApplyDamage", ...) style calls, are unaffected. Callers that use named arguments would break, so I probably should search the project for velosity: or suffix:. There is no behaviour to test beyond the unchanged log output.